The Result tests still carry "job 24" tags in their comments. Related suites across the test project carry similar job and issue numbers. These numbers point to an old work list and mean nothing to someone reading the tests today. The tests should say what they check in plain words, with no tracking numbers.

In this file three `[Fact]` attributes carry a trailing comment that starts with "job 24". Two of them have nothing else after the number. The one on `MineChestsHoldMaterials` adds a short phrase saying that after the mine the chests hold materials. The test names already describe the behaviour, so a bare job number tells a reader nothing. For the bare tags I drop the comment entirely. For the mine test I keep the explanatory phrase and strip only the prefix, because that phrase still helps.

The same cleanup runs across the related test classes. The game tests have job 25–34 comments. The Home tests have "Job01_"-style method prefixes and summary doc comments that mention jobs or an issue number. All of these should read as plain descriptions too. No assertions or test behaviour change. The test bodies and attributes stay as they are, so the suite should pass exactly as before.